In the database layer, the object used to synchronise access to the agent and non-agent lookup tables is named `knownUsers`. That name reads like a collection of users rather than a lock, and it sits beside data fields such as `_knownAgents` and `_knownAgentsName` and beside a sibling field called `knownTrunkLock`. Readers can misread the lock sites as locking on the data itself. The lock object should be named so its role is obvious and consistent with the trunk lock. Behaviour must not change.

The class holds a private plain `object` whose only job is to serialise access to the four agent and non-agent tables, as its summary comment says. Every place that touches those tables wraps the work in `lock (knownUsers)`: the channel-mapping block, the add-to-known-lists path, `RetrieveAgentIdentifier`, `RemoveFromKnownLists`, two lookups keyed on `_knownAgentsName`, and a block near the end that works on a `userItem`. The name is the only problem. Next to `_knownAgents` and `_knownAgentsName`, "knownUsers" looks like another dictionary, so a reader may think the code locks a collection. The sibling field `knownTrunkLock` already follows a clear "…Lock" convention.

I will rename the field to `knownUsersLock` and update every `lock` statement that uses it. I am not changing it to lock on one of the dictionaries, or splitting it into per-table locks. Those choices would change the locking design, and several of these blocks read or write more than one table under a single lock, so one shared object is still what's needed. The field stays private, so the rename only affects this class. I still need to search the whole file for any other `knownUsers` reference outside the lock sites so none are missed, since the compiler would flag any stragglers anyway.

Since this is a pure rename, the same object instance guards the same critical sections as before, and there is no new ordering or deadlock risk with `knownTrunkLock`. No test can observe a private field name. The useful check is that the project builds and that the existing tests around agent registration, lookup and removal still pass unchanged.